The graph display's variable selection is still tied to the programmable-relay editor host and its variable descriptors. That prevents the display library from being hosted by anything that does not implement the relay editor contract. The selector should work against the library's own external-variable host abstraction and hand back variables instead of descriptors. It should also let the user pick several variables at once, not only one.

Today VariableSelector wraps an IVisualizationEditorHost from the ProgrammableRelay namespaces. GetVariableDescriptor and SelectVariableDescriptor just forward to that host and return IVariableDescriptor. The selector has no logic of its own beyond the null check on the host. So the dependency on the relay-specific host and descriptor types is the whole problem: it pulls those namespaces into the display library. I could add an adapter that keeps the old host and converts descriptors. But the class is only a thin pass-through, so the cleaner move is to retype it against IHostVariableManager from LibraryGraphDisplay.ExternalVariables. The methods then become GetVariableById, which forwards to GetVariable, and SelectVariable. I'm also adding SelectVariables, which returns a collection so callers can pick several variables in one go.

The null-host guard in the constructor stays. The IVariableSelector interface has to change to match the new method names and return types. Every caller that used the descriptor-based methods needs updating, and so does whatever constructs VariableSelector with the old editor host. The using directives that pointed at the relay projects can go, and probably some stale usings elsewhere too. VariableType has to resolve from the new namespace, which still needs a look. Tests should check that each method forwards its arguments unchanged to the host and returns the host's result. They should also confirm that a null host still throws.